The Player script tells game modes apart by comparing GameManager.gameMode with the bare number 0 for the street mode. That is hard to read and easy to get wrong. Mode checks in this script should use the named street mode, with no change in behaviour.

Player decides three things by checking whether GameManager.gameMode equals 0. At startup, any mode other than 0 destroys the Skybox object, because only the Street level keeps it. In two restart-style paths, after hiding the AdMob banner, 0 sends GameManager.level to "Street" and anything else to "Stadium" before LoadingScreen loads. The comment even has to explain that mode 0 means Street, which shows the literal carries no meaning on its own.

Since no other code file changes with this one, I am assuming Enums.GameMode with a street member already exists and gameMode is already typed as it. I still need to confirm that street maps to the old 0. I will swap each literal for Enums.GameMode.street and reword the comment. I am not adding a mapping table or a switch, because the two-way Street/Stadium split stays as it is. A test should pin down that street mode keeps the skybox and loads "Street", and that every other mode destroys the skybox and loads "Stadium".